In the baud-rate filtering loop, the parsed rate is held in a variable with the vague name `num`. Elsewhere in the project, similar single-letter or misleading local names are being replaced with descriptive ones. This loop should read just as clearly. The name should say that the value is a baud rate, and the filtering behaviour and combo box contents must stay exactly as they are.

Right now the loop parses each `bd.val` into a UInt32 called `num`. That value is then compared against 115200 and 38400 in several places. With `FixBaud115200` set, only 115200 passes. In `RenrizaProtocol.V1`, rates above 115200 are skipped. For `ModeFlin`, a rate is skipped when it is not 38400 and is below 115200. For `ModeUart`, rates below 115200 are skipped. The same value is compared with `defaultBaud` to set `index`, and it is added to `comboBaudrate`. The name `num` forces a reader to look back at the parse to learn what is being compared. I'm renaming it to `rate` at every use. It matches the sibling renames (`p` and `address` becoming `pageIndex`) that are going in together across the project.

This is purely a rename. The conditions, the `continue` paths and the `ix` bookkeeping stay untouched. `ix` still counts only the kept rates, so `index` still matches the combo box position. I need every occurrence in the loop body changed, or it won't compile. The variable is local, so nothing outside the loop is affected. I'd pin behaviour with a test that checks the combo contents and selected index before and after. For example, fast LIN with 19200, 38400, 115200 and 500000 should keep 38400, 115200 and 500000.